On the asset entry screen, tapping a field such as Category, Description or Location opens the on-screen keyboard. Once the keyboard closes, the next tap anywhere can open it again, so users get stuck re-dismissing it. The keyboard should also be sized to the form it is opened from and offer letters and digits together. The keyboard library's constructor and button identifiers have changed, so these handlers need to follow the new API. After this, one tap should mean one keyboard: OK, Next, Add and Cancel behave as before, and nothing pops up unasked afterwards.

Today CatText_GotFocus and the shared value-field handler both call this.Focus() to pull focus off the text box. They then build a PelnoTor.KeyboardDialog with Mode.Text, show it modally, and branch on LastButton. Those branches compare against ButtonID.One, Two and Three, and DefaultButton is set from Global.Values.AutoNext. The keyboard library now takes a mode plus a size, and its button IDs are named ButtonOneID, ButtonTwoID and ButtonThreeID. So the constructor calls and every comparison have to move to that API. I'll pass this.ClientSize so the dialog fits the calling form, and use Mode.AlphaNumeric, since serials, years and tag IDs mix digits and letters.

The real bug is the re-opening keyboard. The GotFocus handler runs while the tap that focused the text box is still being handled, so that text box holds mouse capture. The modal dialog opens and closes, but the capture survives it, and the next tap is routed back to the field and fires its focus logic again. I'll clear Capture on the text box after ShowDialog returns. I'll do it through BeginInvoke with a MethodInvoker, not inline. The mouse message that started all this probably hasn't finished processing yet, and clearing it synchronously could be undone as that message completes. Posting it runs the release once the stack unwinds. I'm putting a comment on it, because it looks pointless out of context.

I'm also changing where focus goes. this.Focus() on a form with child controls probably doesn't hold focus on the form itself, and it may hand focus back to a text box and trigger GotFocus again. A concrete focusable neighbour is more predictable: CatCombo for the category field, and the paired Combo in the value handler. The search form gets the same treatment with InCombo, plus the same new constructor, button IDs and capture release.

Some edge cases need care. The capture release is queued before the switch, so it happens on every exit, including Cancel, Add and an empty result. In the Next branch, ValueTextGotFocusHandler(nNum + 1) opens the following field's keyboard inside the current call. The queued release for the earlier text box must not stop that chain, and each nested call queues its own release for its own field. The category path still checks BinarySearch on Global.Categories.DisplayList and asks before creating a new category. That logic is untouched apart from the renamed button constant.

Tests should drive the form the way a user does: focus a field, answer the keyboard, then check the stored text. Cases worth covering are a full pass through Next, with the last field confirmed by OK, Cancel leaving the old value, Add prompting a message box, a new category being confirmed, and AutoNext making Enter act as Next. The step driver has to see exactly the expected windows in order. An extra keyboard appearing after the last step should therefore show up as a failure or timeout, which pins down the re-open bug.